AreaSelectUI no longer compiles against the current code around it, which blocks the build. First, the key for the "skip cleared story battles" preference is declared with the wrong value type. Second, the deck-confirm callback in the story deck-select flow refers to `deckSelectEnd` as a member when it is not one. Third, `_MoveToScreenSelectChara` calls a local-X move helper that does not exist. I want the screen to build again without changing behaviour. The skip toggle should still load and save the player's choice, and the character texture should still slide in and out, or jump at once when asked to.

This file has three separate build errors. `prefsKey` is typed as `KeyValuePair<string, int>`, but `PlayerPrefsWrapper.IS_SKIP_CLEARED_STORY_BATTLE` is now probably a `KeyValuePair<string, bool>`, and it is passed to `GetBool`. Changing the local's declared type is enough, because the value is only read as a bool there. Inside the `onSelectDeck` delegate, `this.deckSelectEnd` does not resolve. Probably `deckSelectEnd` is a local or lambda parameter in that scope and not a field, so dropping the `this.` qualifier binds it correctly. The call arguments stay the same. I should check that the name refers to the object the confirm flow expects.

The larger gap is `MoveToScreenObj(GameObject, float, float, Action)`. `_MoveToScreenSelectChara` already calls it with a local X of `CLASSTEXTURE_X_IN` or `CLASSTEXTURE_X_OUT`, a time of 0 or 0.5, and a null callback. I'll write it as a private method on this class. When the time is approximately zero, I set `localPosition.x` directly, keep y and z as they are, and call `onEnd` at once. Callers that pass `isImmediate` expect the position to be correct by the next line, so a zero-length tween is not acceptable. Otherwise I use `iTween.MoveTo` with `islocal`, the x value and the time, which matches the iTween usage style. iTween also has its own completion hooks, but those need a target and method name. A coroutine that waits `time` seconds and then calls `onEnd` is simpler and takes a plain `Action`. The catch is that `StartCoroutine` needs this component to be active, and the callback timing only roughly matches the tween's end. Both are acceptable here because the one caller shown passes null.

Separate files need similar fixes where names are now ambiguous, such as fully qualifying `Wizard.ErrorDialog`, `Toolbox.NetworkManager` and `Wizard.UIFriend`. Tests should check three things. With a zero time, x is set immediately, y and z are unchanged, and `onEnd` runs exactly once, synchronously. With a positive time, the object reaches the target x and the callback fires after roughly that duration. The skip toggle round-trips its bool through `PlayerPrefsWrapper`.